The whole-order discount percentage window in UnionPay checkout passes the window itself as an owner when it shows its refusal prompts. This differs from the message-box pattern the surrounding checkout and query windows are moving to. Both refusal prompts should show the same text without an explicit owner, so the project uses one consistent way of raising dialogs.

This window validates `InputMoney` in two places. A value of zero or below is refused with "折扣值应大于零！". A non-super operator whose `i_zk_money` is greater than the input is refused with the staff-limit message, and then the box is cleared and refocused. Both prompts currently call `MessageBoxHelper.DialogResult(this, text, "提示")`, passing the window as owner. Neighbouring windows are moving onto `MessageBoxHelper` calls that take only the text: `ShowWarn` in the free-amount window and `ShowMessageBoxInfo` in the return window. So I want this window to use the owner-less `DialogResult(text, caption)` form.

I keep `DialogResult` rather than switching to `ShowWarn`, so the "提示" caption stays as it is. The messages, conditions, the super-employee bypass and the clear-and-refocus behaviour all stay untouched. I still need to check that the two-argument overload exists, and whether it centres or parents the dialog sensibly without an owner. A test should pin down that both refusals still show the same text and return early, and that only the limit branch empties `textMoney`.